Client-side validation failures are tagged with a scattered set of ad hoc FailedValidationType values, such as ErtsExecutionError, BusinessRule, FormatError, DeletionFailed, TransitDeclaration, Server and BarcodeLabelValidation. These categories say where an error came from rather than how serious it is. Every failure shown to the user through the validation dialog should carry one uniform error severity, so results are handled and displayed consistently across the client.

In the ERTS finalisation confirmation code, every failed validation is built as a FailedValidationResult with ErrorType set to FailedValidationType.ErtsExecutionError. That covers the server's validation errors mapped into results, the "cannot unfinalise when parent is finalised" rule and the "cannot finalise with unfinalised subordinates" rule. Each one is a blocking error and should be reported like the rest of the client: with FailedValidationType.Error. The ERTS-specific type is probably one of the per-feature members being retired from the enum. I keep the messages, the formatting with GetInventoryIdentifier and the RuleName values exactly as they are, because callers and tests key on RuleName as well as on the category. Only the category changes.

Remapping the type in each place is simpler than keeping aliases. If the old enum members are removed, any remaining reference to ErtsExecutionError or the other per-feature values breaks the build. So I need to check every use, including any switch that branches on these types, which may still need a look. A test should confirm that the finalisation errors come out as Error with their rule names unchanged, in the same way the worksheet creation tests assert that ErrorType equals FailedValidationType.Error.